When a contact is deleted in Outlook while its upload to the helper is still waiting for an answer, the contact sync seems to stall, and the next queued contact never reaches the helper. A deletion that lands mid-upload should not block the contacts queued after it.

The contact sync probably sends one upload, holds its place until the helper answers, and only then moves to the next queued item. If the contact being uploaded is deleted in Outlook before the answer comes, handling that answer may fail to match it to a live item and never release the queue. Every later upload then stays stuck. The likely fix is in the sync code, not the test. An answer for an item that has gone should still finish the in-flight step, whether the deletion is handled or skipped, and let the next item start. It should not retry or wait for the deleted contact.

The test adds two contacts, Lea Wu and then Max Bo. As soon as the helper log shows Lea's name, a second thread deletes Lea. The main thread drives `_contactSync` through `SyncUntil` with a count of 3 until Max shows up at the helper, then joins the deleter. What it pins down is that Max's upload still completes after Lea's deletion races with her answer.